The data-access code in the EHR library has explicit casts that do nothing. Fetch results are cast to the type the generic Select already returns, Guid and string criteria are cast to their own type, and connections are cast to IDbConnection. The casts add noise and hide intent. They should go, with behaviour left the same.

In V_hrEmployeeLiZhi, Delete passes ID to DataPortal.Delete with a (System.Guid) cast, even though ID is already a System.Guid. The fetch also casts db.Select<V_hrEmployeeLiZhi>(q)[0] to V_hrEmployeeLiZhi. Since the Select call is generic on that type, its element is probably typed already, so the cast only repeats the declared type. I am taking out both casts. Doing it in place is simpler than adding helpers or restructuring. The same pattern shows up in sibling classes, including GetDb calls that cast cm.Connection to IDbConnection. Those get the same cleanup, and any remaining files should be checked.

Behaviour should not change. An ID with no matching row still fails at [0], as the comments say, and LoadProperty still leaves the object clean. One thing to confirm is that Select<T> returns an indexable collection of T and not a list of object, or the build breaks. A successful compile plus the existing fetch and delete tests for these classes should be enough to confirm nothing shifted.